The level timer scripts carry small bits of noise in their OnGUI code. The full-screen mission-complete and level-fail overlays use redundant casts, or an odd negative zero, for their rectangle. The objective-panel branch assigns `next = false` twice in a row. Nothing misbehaves, but the clutter is copied across every level script and makes them harder to read and compare. It should be cleaned up without changing any behaviour.

In TimerClass5 the mission-complete and level-fail overlays are drawn with a Rect whose width and height are written as `(float)Screen.width` and `(float)Screen.height`. The cast adds nothing. The Rect takes floats, and the int converts implicitly, just as it already does for the neighbouring `Screen.width * 0.00f` products. I'm dropping the casts so the line matches the other calls. Inside the `level_second` block, `next = false` is assigned twice back to back. One assignment is enough, so I'm deleting the duplicate. The block still holds the timer at 1 and draws the objective panel, so its behaviour is unchanged.

The same cleanup belongs in the sibling scripts, which clearly descend from one template. TimerClass6 and TimerClass7 get the same cast removal and duplicate deletion. newlevel11, newlevel12 and newtimerlevel10 instead write `Screen.width * -0.0f` or `-0f` for the x origin. A negative zero evaluates to the same position, so I'm normalising it to a plain zero. Other timer scripts probably share these patterns and still need a look. Nothing here changes runtime output, so there is no behaviour for a test to pin down beyond the overlays still covering the full screen.